The weapon select dialog offers no way to see details about the currently highlighted weapon. Players can only select it, unlock it, or close the dialog. They should be able to open an info view for the weapon from this dialog, showing its name, before they decide.

The test scene for the weapon select dialog is built with Kit helpers. It wires up buttons for Select (the okButton), Unlock, and Close, each named by prefixing the dialog name and bound to a method on the dialog's GameObject. It also adds labels for the weapon name, description, and unlock price. There is no button that leads to weapon info, so a test cannot tap through to it. I'll add one more Kit.Button beside Close, named name + "Info", that sends "ShowWeaponInfo" to the dialog object. This follows the existing naming pattern, which gives WeaponSelectDialogInfo as the tap target.

The dialog probably needs a ShowWeaponInfo method that opens the weapon level dialog for the current weapon. That method and that dialog still need checking. A test should tap Info after closing the coins panel, then assert that the shown output has "WeaponLevelDialogTitle: Darts". It should then tap WeaponLevelDialogOk and confirm that selecting still sets Darts as the current weapon and hides the dialog.